Our enums mark their placeholder "no value" member inconsistently: some use Invalid, others None, INVALID or NONE, sometimes differently within one enum's callers. That makes call sites error-prone and hard to search. Every enum's placeholder member should use one uniform name across the codebase, with behaviour unchanged.

The settings menu walks every LanguageID value twice: once when it builds the language dropdown options and records languageOptionValues, and again when it refreshes the option texts with LocalizationManager.GetDisplayName. Both loops skip the placeholder member, currently spelled LanguageID.Invalid. Elsewhere the same placeholder is referred to as LanguageID.None, and SkillName is compared against Invalid, INVALID and NONE in different places. I am unifying all placeholders as Undefined, since ImportantPersonType already uses that name. With a single name, a rename needs no aliases, and every enum reads the same way.

Here I only need to change both skip checks to LanguageID.Undefined so the dropdown still excludes the placeholder. The two loops must skip the same member, because the refresh loop indexes displayLangOptions with the same counter as the build loop. If they disagreed, labels would shift onto the wrong entries. The same rename applies across the other enums and their callers. LanguageID.English also becomes en_US, so the loading code's default locale follows. A test should confirm that the dropdown contains every language except the placeholder, in enum order, and that refreshing it keeps each label on its matching entry.